In the cinematic sequence class, the local variables in `EndSequence` and `DoSequence` that hold the flat-screen camera are named `_camera`. That underscore prefix is the one the class uses for its fields, such as `_originalFov` and `_inProgress`. So a reader can mistake a short-lived local for class state. Rename these locals to say what they hold and to follow the local naming convention, with no change in behavior.

Both `EndSequence` and `DoSequence` fetch the flat-screen camera from `CameraManager.Instance.GetFlatScreenCamera()` into a local named `_camera`, then null-check it before use. `EndSequence` uses it to restore `Camera.main.fov` from `_originalFov`, call `WarpTransition()` and clear `IsInCinematic`. `DoSequence` uses it to turn off `CanBlend`, save and override the fov, and warp. The problem is only the name. The class prefixes its fields with an underscore (`_originalFov`, `_cinematicFOV`, `_inProgress`, `_playerPositionLocked`), so `_camera` reads like a field. It also says nothing about which camera it is, and `Camera.main` is used right next to it. I'll rename it to `flatScreenCamera` in both methods. This is better than promoting it to a real field, because each method fetches the camera itself and a cached field could go stale.

`DoSequence` is a coroutine, and the local is read again after the fade waits. So every later use in that method must change along with the declaration; any I miss would probably fail to compile. Behavior stays the same, including the null-guards. No test needs to change. A quick pass through the sequence should show the fov still being saved and restored, and blending and cinematic state toggling as before.